On the customers list page, a search or refresh that finds nothing leaves the previous results in the customer grid while showing the "no data found" message. Stale rows sit next to a message saying there is nothing. The grid should be cleared and the no-data area shown again, so the screen matches the result.

There are two else branches, one around line 322 and one around line 441. In both, when nothing is found, the code only sets lblDataNotFound.Text from uiMsg.get(lang, "common.message.NoDataFound"). The first branch even has a comment saying the grid is not rebound and keeps whatever it held before. ViewState then brings the old rows back. divNodata was probably hidden when the earlier results were bound, so the message may not show at all, or it shows beside stale rows.

In both branches I'll set divNodata.Visible to true, set gridviewCustomer.DataSource to null and call DataBind. That empties the grid the normal way. I'll also replace the old comment with one that says what happens now. I could hide the grid instead. But then every success path would need to make it visible again, and I'd still need to check where divNodata is hidden. Binding null keeps the rest of the code as it is. A test should run a search that returns rows, then one that returns none. It should check that the grid has no rows and that divNodata is visible with the no-data text, for both code paths.